Extract Control misbehaves in two cases. If the selection begins in an element's opening tag and ends somewhere inside that element, only part of the element's content is extracted instead of the element itself. Also, when the editor has no resolved design-time tree, the command crashes with a null reference instead of showing the usual "tree not resolved" error. Both cases should work the way users expect.

Right now, after `lowestCommonControlFinder.Find` returns the lowest common ancestor, I move up to `GetContainingControl(startControl)` only when start and end are the same control. Suppose the selection starts in the opening tag of a control and ends in one of its descendants. Then the common ancestor is that control, it stays the root, and only its children are extracted, which is not what the user selected. I'll widen the condition: when `currentCommon` is `startControl`, also climb to the container if `unitedSelection.Start < startControl.DothtmlNode.EndPosition`. I'm assuming that position marks the end of the start tag, so it is worth confirming what `EndPosition` means on this node. A selection that starts after that point, inside the body, keeps the old behaviour.

The second fix is in `EnsureDesignTimeTreeAsync`. `await dotvvmContext?.DesignTimeTree?.GetRootAsync()` awaits a null Task when the context or tree is missing, so it throws a NullReferenceException before the `??` throw can run. I'll check for null first and only await when there is a tree. A null root still maps to `ViewModelCreationFailedException` with `TreeNotResolvedMessage`. Tests should cover a selection from the opening tag into a child, which should extract the whole element, and a missing tree, which should give the proper exception.